The Sapera API contract has been updated, and the retry-booking result codes for sales invoices now have new names. Our invoice code still uses the old names, so it no longer compiles. It needs to use the current codes and keep the same Danish user messages for each failure case.

The Invoices class maps each RetryInvoiceAccountingBookingResultCode to a message. Success gives null. Every other code gets a Danish text, and an unknown code throws ExhaustiveMatch.Failed. The updated contract renamed the enum members, so InvoiceCannotBeRetried, InvoiceDidNotFailBooking, InvoiceAlreadyBookedOnBilag and InvoiceBookingPostingsCreationFailed no longer exist. The new names are IncorrectState, NoBookingError, AlreadyHaveAppendixNo and FinancialGenerationError. I pair them by meaning: wrong state, no booking failure, already on an appendix (bilag), and failure to generate postings. Each keeps its existing text.

The purchase-invoice retry mapping in Documents moves to the same shared names for three of its four failure codes, and SalesHistory picks up other contract renames. I rename the arms rather than collapse them into a default, because the `{ } code` fallback should still catch any truly new code. If the enum has gained members I have not mapped, that fallback would throw at runtime, so the enum still needs a look. A test should check that each new code gives its original message and that Success gives null.